The RMI stub classes hold their cached remote Method objects in static fields with meaningless names. Each stub uses different ones, such as zgo/zgp in one and wtq/wtr in another. Reading or checking which method a call dispatches to means tracing those fields back by hand. The fields should have descriptive names, consistent across all stubs, that say which remote method and overload each one is.

In this stub, the exp(int, int) call on the new-invoke path passes the field zgo along with the hash -6743913341816689576L, and floor() passes zgp with 8619301486481035132L. The names give no hint that zgo means exp or zgp means floor. The other stubs use their own unrelated letters for the same two methods, so nothing lines up when comparing stubs.

I'll adopt a method_<name>_<n> scheme, so here exp becomes method_exp_2 and floor becomes method_floor_1. The numeric suffix distinguishes overloads, and I'll use the same names in every stub. This is a pure rename. The hashes, argument arrays, operation indices 39/40 and interfaceHash stay as they are, so wire behaviour doesn't change. The static field declarations and whatever initializer assigns them also need renaming in each stub. After that I still need to check that no old identifier remains anywhere. A compile, plus an existing remote-call test if one exists, should confirm dispatch is unaffected.